Saving a set of planned months and reading it back does not always give the same months. The month initials repeat (several months share J, M or A), so a plan for July alone, or for May and June, can come back as other months. Every selection should round-trip exactly.

Today `MoisPlanifiesCodec.Serialize` writes only the initials of the months that are chosen, in calendar order, such as "F,A,O". Those initials come from `AnnualLabels` and are not unique: January, June and July share one letter, and so do March and May, and April and August. When `Deserialize` gets fewer than twelve tokens, it can only guess which month a letter means. So July alone probably reads back as January. A string of twelve tokens, though, is already read by position. The simplest fix is for `Serialize` to always write all twelve slots, using "-" for a month that is not chosen. I prefer this to inventing longer unique labels, because the positional format already exists and older short strings still go through the path that reads them by letter.

On the reading side, the positional loop currently takes any non-blank token as a chosen month. Since the split already drops empty entries, it has to treat "-" as the marker for "not chosen" instead. An empty set still gives an empty string, and all twelve months still give `TousLesMois`, because those cases return early. The existing test needs its expected text changed to the padded form. A theory should pin round-trips for cases with clashing letters: July alone, the quarterly set of January, April, July and October, and May with June.